The left-menu page's code-behind calls ToString() on values that are already strings in many places. This happens in the menu URL building for both menu-loading passes and throughout the tree search handler and its recursive child search. The extra calls add noise, hide what the expressions actually do, and show up as warnings in code analysis. I want these conversions gone so the URL construction and search logic are easier to read. The generated menu links and the search behaviour (which node gets selected and expanded next) must stay exactly the same.

The page builds each menu entry's navigation URL by taking the pieces of aURL, which is probably a string array from splitting the stored menu path. It appends module and menu query parameters, then the second part of the original path if there is one. Both menu-loading blocks wrap aURL[0] and aURL[1] in ToString(). The search code has the same habit. imgbtnSearch_Click and the recursive child search call ToString() on txtSearch.Text, and on the hidden field values passed to Convert.ToInt32 or copied into hdnNodeNo.Value. Each of these is already a string, so the call returns the same reference and does nothing.

The cause is just accumulated defensive style. No behaviour depends on the conversions. I'll drop the redundant ToString() only where the receiver is clearly a string: the array elements, the TextBox Text, and the HiddenField Value properties. I'll leave the ToString() calls on the DataRow indexers such as ds.Tables[0].Rows[i]["ModuleCode"]. Those return object, and the explicit conversion is meaningful there, or at least not redundant in the same way. The int-to-string conversions like (Convert.ToInt32(hdnRunningNo.Value) + 1).ToString() and i.ToString() also stay, because they do real work.

A broader rewrite is tempting, for example building the URL with a StringBuilder or string.Format, or caching txtSearch.Text.ToUpper() once per search. I'm not doing it here. The goal is a change with no behaviour difference that a reviewer can verify line by line. Restructuring the concatenation or the search loop would blur that. Any such refactor can follow separately.

Edge cases are mostly about null. With concatenation, a null aURL element would become an empty string where before ToString() would have thrown. But array elements from a split are never null, so the result is identical in practice. TextBox.Text and HiddenField.Value return an empty string rather than null when unset, probably, so the comparisons with string.Empty and hdnSearch.Value behave as before. Convert.ToInt32 receives the same string either way, so a value like "-1" in hdnNodeNo still parses the same. IndexOf on the upper-cased search text is likewise unchanged.

Nothing outside this file needs to change. The edits are confined to expressions inside existing methods, and no signatures or markup-bound members are touched. I should still confirm that aURL is declared as a string array rather than an object array. If it were object[], removing ToString() on the first element would change the expression's static type. It would still compile via string concatenation, though, so the output would not differ.

A test should pin down that the generated nURL for a menu row matches the current output exactly. That covers both an entry with a single path part and one whose stored path already carries a query string, so that aURL has at least two elements. It should also cover the existing BOOKTYPE check that follows. For search, the test should show that an empty search box returns immediately, and that a new search term resets the tree and node counters. Repeated clicks with the same term should step through matching leaf nodes in order, each time selecting the next match whose running number exceeds the stored node number, and expanding its parent.